Two sign-in problems in the single sign-on session need fixing. With OpenID enabled, when the identity provider posts back an error instead of a token, the browser and the caller get a generic unexpected failure rather than the actual reason the provider gave, such as a failed authentication. Also, cancelling a login while a request is pending can report something other than a single cancellation, because closing the listener lets the pending request's handling see the callback first. Cancellation should be reported exactly once, and provider errors should reach the caller as their specific result codes.

Today `CancelLogin` calls `CloseListenerSafe` before it takes `_callback` under `_criticalSection` and nulls it. Closing the listener can complete the pending `BeginGetContext` callback. That handler may then find `_callback` still set and report its own error, either before or alongside the cancellation. I want the callback claimed first and the listener closed afterwards. Any handler that runs during the close then sees a null callback, and only `OperationCanceled` goes out. Guarding inside the request handler would be the other option, but moving the claim ahead of the close is smaller and keeps the existing lock as the single point that decides who reports.

On the OpenID path, `ParseDataFromOpenIdRequest` checks the state and then reads `parameters["id_token"]` directly. A post carrying `error` has no `id_token`, so the lookup throws and the caller probably ends up with the generic unexpected code. I plan to give the parse methods an out `failureReason`. After the state check, the OpenID parser looks up the key from `GetFailureReason()`, which is "error" in OpenID mode. If that key is present, it returns with a null token. The POST handler then calls `ResponseWithFailure` with `_resultCode.ConvertUisFailureReason(failureReason)` in place of `ResponseWithSuccess`. The state check stays first, so a forged error post still fails as invalid state. The legacy path is left alone, and `failureReason` is null there.

The tests need one new case: an OpenID post with `error=AuthFailed` and a valid state should return a 500 and deliver `SsoAuthFailed`. For the cancel ordering, the test harness has to be able to inject an `IHttpListenerFactory`. I'll add a wrapping listener whose `Close` waits until the pending context callback has actually run. That makes the race deterministic, so the test can assert that repeated cancels report only once.